The spreadsheet validation in the import form has two problems. First, a blank cell in an optional date column, such as a missing birth date, is reported as "Data inválida!" and counts the row as invalid, even though the field is optional. Only filled cells that do not parse as dates should be flagged. Second, the grid highlighting has to keep working when validation runs off the UI thread: clearing old colours and painting red and yellow cells must not touch the grid from another thread. Behaviour for malformed dates and duplicate logins should stay as it is.

The validation routine starts by resetting every cell's BackColor in `m_ExcelGridView` to white. It then builds `invalidColumns` and `invalidLogins`, and at the end paints the invalid cells red and the login conflicts yellow. All of that grid work is done directly from whatever thread runs the method. The optional-date check takes every mapped, non-required relation whose target name contains "Data" and calls `DateTime.TryParse` on the cell text. An empty string fails TryParse, so a blank optional date adds a "Data inválida!" line to the log, records the cell in `invalidColumns`, and marks the row as having problems. That defeats the point of the field being optional.

The date fix is narrow. I only call TryParse when the cell is not null, empty or whitespace, using `string.IsNullOrWhiteSpace`. A cell holding only spaces is then treated as blank too, which I think is right for spreadsheet input. A filled but impossible value such as "31/02/2010" still fails and is still reported. Required date columns go through their own path, so I leave them alone here. I also rewrite the comment above the loop, because it currently says blank optional dates are reported as invalid, and that will no longer be true.

For the grid, the validation is probably going to run, or already runs, away from the UI thread. Touching DataGridView cell styles from there is not allowed in WinForms. I wrap the initial clearing loop in one `Invoke(new MethodInvoker(...))` call. I wrap both highlighting loops, red for `invalidColumns` and yellow for `invalidLogins` including the `keyOffset` calculation, in a second call. I use synchronous Invoke rather than BeginInvoke for two reasons. The white reset must finish before any new colour is painted. And the captured collections should not be read by the UI thread while the worker might still be running. Batching each phase into a single marshalled delegate avoids one round trip per cell. If the method is ever called on the UI thread, Invoke just runs the delegate inline, so nothing breaks there. The row and column loop variables keep their misleading names; I leave them as they are.

While I am here, the comment next to `currentIndex++` warns that without the header option a duplicate on the first data row gives index -1 in the highlight loop. But the highlight loop subtracts `keyOffset`, which is 0 when `m_ChkRowAsHeader` is unchecked. So that warning is stale, and I shorten it to say the loop takes the 1 back off.

Other files change as well. The test fixtures are being adjusted, and the duplicate-RA counting against the server probably changes elsewhere, given that the expected count of students with equal RAs rises. Those parts still need a look on their own. This file only needs the date and threading changes.

A test should pin down that the `ComErros` sheet, where row 3 now has no birth date, still reports exactly "1 linhas inválidas;". That shows the blank optional date no longer makes a row invalid. The bad "31/02/2010" on row 2 should still be logged as an invalid date. Ideally the test also checks that no red highlight lands on row 3's date cell, and that yellow login highlighting still lines up both with and without the header-row option.